The key-maintenance methods (delete, insert, update, and the bulk generation routine) return bare integers like -5, -4 and 1, so readers must rely on comments or memory to know what each result means. Callers and maintainers should be able to see from the code which outcome is meant: keys missing, keys already present, or success. The numbers callers receive must not change, since existing clients probably compare against them.

Today `DeleteKeys` and `UpdateKeys` return -5 when `dbObj.KeysExist(uniqueID)` is false, `InsertKeys` returns -4 when keys already exist, and all of them return 1 on success. The method that ends by calling `BulkGenerateKeys` also returns 1. The meaning lives only in comments such as "Returns -5 when the record has no keys and 1 on success". I plan to replace each literal with a named value: the two failure cases use `Configuration.ResultCodes.KeysDontExist` and `KeysAlreadyExist`, and success uses `KeyErrorCode.ok`, each cast to int. Changing the return type to an enum would be tidier, but it would break callers that expect an int, so I keep the int signatures.

The risky part is that the values must match exactly. I still need to confirm that `KeysDontExist` is -5, `KeysAlreadyExist` is -4 and `KeyErrorCode.ok` is 1. Success comes from a different enum than the failures, which is odd, so I'll check that mixing them is intended. `UpdateKeys` ignores the return values of its inner `DeleteKeys` and `InsertKeys` calls, and I leave that as it is. A test should check the actual numbers: -5 from delete and update when no keys exist, -4 from insert when keys exist, and 1 on each success path.